The setup of the HQ's surroundings (the trigger area that tracks the cult's units near the HQ and heals the wounded with a wave) lives with the unit-type descriptors rather than with the HQ it belongs to. Anyone reading how the HQ is assembled has to jump to an unrelated file. It should sit with the HQ construction and behave exactly as before. Over-long comment lines in the host setup code should also be rewrapped.

Today the HQ builder in Buildings makes the HQ and its model, then calls Units.AreaAroundHq(hq) to attach its surroundings. That helper sits among the unit types, the promotions, the shooter and stealther setup and the hacker's drone. Only the HQ uses it. The Units header even lists "the HQ's surroundings" as a stray last item. I'll move the helper into Buildings as a private AreaAroundHq and call it directly. Its body stays as it is. It creates an "AreaAround" child on the "Ignore Raycast" layer so clicks pass through, with a trigger SphereCollider. It adds an AreaAroundHQManager whose hqObject points back at the HQ and gives it a "HealWave" particle system and a "HealWaveRange" indicator. It then stores the manager in hq.areaAroundManager. The collider's radius is deliberately left alone here, because the reach is set once the HQ gets its cult.

In Units I'll drop the old helper and trim its header comment. I still need to check for any other caller of Units.AreaAroundHq. While I'm here I'll rewrap comments that run past the line width in this file and the other host files. A test should build the map and check several things on the HQ: an AreaAround child on the Ignore Raycast layer, with a trigger collider, and a manager wired both ways with its particle and indicator assigned.